Saving a newly created expense through the expense manager fails or loses rule results. A new expense has no message list, so limit or forfeit rules have nowhere to record their messages. Its report is also looked up in a cached collection that may not contain it, and this throws. Saving should return the capped reimbursable amount together with the rule message, judged against the report as currently stored.

Right now the save path gathers the expenses, snapshots each one's AmountReimbursableCalculated and PlafondIsRaised, and then resolves every distinct non-null ExpenseReportID through the indexer on this.reports. A report that is not in that collection makes the indexer throw. That is the case for an expense just created against a report the manager never loaded. The same new expense also arrives with Messages set to null, so the rules that follow have no list to add their ExpenseValidationMessageModel to.

I'll give every expense a list with ??= before the rules run. That way an existing list is kept and only null ones get an empty one. I'll also replace the cache lookup with this.reportProvider.Get. This reads the report as stored now, which matters because whether the report can still be modified is decided later. A test should create an expense over a blocking per-expense limit, save it, and check that AmountTTC stays 130, AmountReimbursableCalculated becomes 100, and exactly one "Limit" message is returned.